When a feedback post fails, the feedback window behaves as if it succeeded. It clears the player's text and starts the cooldown before any reply comes back. A failed send should keep the typed text and show a "Could not send, try again" tip, so the player can retry without retyping.

In UIFeedbackWindow, when m_CanPost is true the code fires PostFeedbackAsync().Coroutine() without awaiting it. It then calls OnPostSuccess() straight away. That clears the input and starts the 60-second cooldown whatever the server says. The async success path then shows the tip again and resets the timer a second time. On failure, the player's text is already gone. The fix is to drop the eager OnPostSuccess() call and let the reply decide: the async path shows the tip, and only a success clears the input and starts the cooldown. I could await the request instead, but the fire-and-forget coroutine style is what the window already uses. Removing the duplicate call is the smaller change. I still need to check that PostFeedbackAsync actually shows the failure tip with that exact text.

The UI test should open the window, type into #Bg/InputField, and tap #Bg/Post. The feedback address is empty in the test setup, so the post fails. The test then waits up to 3 seconds for a Tip-group window whose first Text reads "Could not send, try again", and asserts the input still holds the typed text. It returns Home in a finally block so a failure doesn't leave the window open for later tests.